When an announcement is shown full screen, the overlay's auto-hide is wrong. The timing is off: the announcement's delay is given in milliseconds, the overlay is meant to take seconds, yet it treats its value as milliseconds. A timer left running after the user closes a notice can hide a later one early. With display scaling, notices can also open on the wrong monitor. Each notice should stay up for its intended time and open on the main window's screen.

StartAutoHide takes a nullable value named displaySeconds. It stops autoHideTimer and, when the value is above zero, sets the Interval with TimeSpan.FromMilliseconds. The name and the conversion disagree. The launcher passes item.AutoCloseAfterMs straight in, so it only works by accident. I am settling on seconds, as the parameter name says, so the Interval uses FromSeconds. The full-screen caller then has to convert milliseconds to whole seconds, rounding up with (ms + 999) / 1000 so a sub-second delay does not become zero and disable the hide. Null or zero still means no auto-hide. The close button only calls Hide, so the timer probably keeps ticking. I stop it there, and I do the same in the other notice windows.

For monitor placement, the main window's centre is computed from Left, Top, Width and Height, which are DIPs. That point goes to Screen.FromPoint, which expects device pixels, and the existing comment already admits this is only approximate. I convert the point with the window's PresentationSource TransformToDevice. This relies on the window having a source, which the IsVisible check probably ensures. Width and Height must be real numbers, so the radial launcher window needs a fixed height rather than SizeToContent. Tests should pin down that the Interval is in seconds, that 1500 ms becomes 2, that close stops the timer, and that at 150% scaling the chosen screen matches the window.